Stopped tasks, and tasks waiting for a reset, do not show the Resume button in the task list and cannot be edited. The checks still test the older state names, not the states the orchestrator actually sets now (Arretee and AttenteReset). Tasks awaiting validation already work and should keep working. The per-task "…" menu also needs to act reliably on the task it was opened for: relaunch it, edit or resume it, continue it on claude.ai, or remove it, even if the list selection changes while the menu is open.

Today the Resume button's visibility and IsEditable both match on JobState.Interrompue and JobState.Suspendue, plus AValider (and EnAttente for editing). Elsewhere, the stop/resume logic in TaskControl and the new thread grouping work with JobState.Arretee and JobState.AttenteReset. ResumeTaskGroup resets parts whose status is Arretee, and waiting is expressed as EnAttente or AttenteReset. So a task stopped by the user lands in a state these two checks never recognise. The button stays hidden and editing is refused. I'll replace the two stale states with Arretee and AttenteReset in both places. AValider and its Validate label stay as they are.

One detail: AttenteReset also counts as queued in IsQueuedTask and as "Ensuite" in grouping. So a waiting-for-reset task will now offer Resume and editing while it sits in the upcoming group. That seems intended, because the reset is what resume triggers. Still, I should check that ResetTask on such a task does not double-queue it.

For the "…" menu I want a small handler object that captures the owning panel, the task at open time, and the menu itself. A lambda reading liste.SelectedItem would act on whatever is selected by the time the click lands, which may be a different task. Each handler that acts on the task guards against a null task. The edit entry reselects the captured task before calling EditChosenTask, because that method works on the chosen item. Relaunch and removal go through ApplyToTaskAsync. Continue raises ContinuerSurClaudeAiDemande with the project and task. The menu is built per opening, so it has to be disposed. Disposing directly in Closed would run before the chosen item's Click handler, so I defer it with BeginInvoke.

Tests should pin down four things. An Arretee task and an AttenteReset task show Resume and pass IsEditable. AValider still shows the Validate label. An EnCours task shows neither. For the menu, a test should change the selection after opening and check that the edit and remove actions still target the captured task.